Our checks on the scan temp tables only cover bills typed in by hand, where the scanned row also carries the due quantity. The system does not build bills that way. An imported outbound bill holds one due row per source line with no barcode, and each scanned barcode is its own row with no due quantity. Nothing shows that the bill entry list, sums, bill lists, customer barcode view and quantity checks work on bills built this way. I want coverage for imported-and-scanned bills so that double counting or missing due quantities get caught.

Today the tests seed rows with the Scan helper. The batch-availability test inserts one KF_PonderationBillMain_Temp row for bill 100 that holds both barcode B1 with quantity 6 and HQtyMust 10 in the same row. That row shape never happens in practice. AddNew_Source imports source lines as due rows, and AddNew writes one row per scanned barcode. A query that passes on the merged row can still double count, or drop the due quantity, on real bills. So the tests should build bills through the real entry points.

I'll add a helper, ImportAndScan. It seeds, marks barcodes as '唯一条码', and adds barcodes B3, BC-B1 and BC-B2 plus source lines SO700 and SO703 in K3_WMS_SourceBillEntry. It also adds customer material mappings for customer 9. It then calls AddNew_Source for bills 700 and 703 and scans four barcodes through AddNew with warehouse 1, place 11 and maker "tester". Bill 700 ends up with material 1 due 12 and scanned 5 + 4, and material 2 due 30 and scanned 7. Bill 703 has two source lines for material 1, due 20 and 30, with 25 scanned. Going through AddNew_Source and AddNew instead of hand-writing rows with Scan matters because the row layout then comes from production code. If the import or scan code changes its layout, the tests follow.

The first test pins the view side. GetBillEntry_TmpList for 700 should return two rows, "12 9 2" and "30 7 1", giving due, scanned and barcode count per material and line. For 703 it should still list the source line that has nothing scanned against it, showing 30 due and 0 scanned. GetInfoByID_View_Sum restricted to material 1 should give "12 9 2". Bill 703's total due should be 50, which proves two lines of the same material are both summed. GetInfoByID_View should give one row per bill, with 3 barcodes, quantity 16 and maker "tester". That means due rows must not count as barcodes and must not blank out the maker. GetKf_PonderationBillMain_TempList should return one row with 3 barcodes. GetCusAndBarCodeByID_View for customer 9 should return 3 rows, one per scanned barcode and none for due rows. Whether every query already separates the two row kinds still needs a look. These tests will show it.

The second test pins the quantity checks. CheckQtyByBarCodeBill for B1 on bill 700, batch L1, asking 5, should fail and report 3, because 12 is due and 9 is scanned. On bill 703 with no batch, asking 10 should pass unchanged, because 50 is due and 25 is scanned. For CheckQtyByBarCode I add stock of L6 for BC-B2 in WMS and K3 stock of 12 for L6 and 7 for L5. I also put 20 of BC-B1, batch L5, on audit bill 900. Asking 10 on bill 700 and 1 on audit bill 900 should both pass untouched. Quantities scanned from another batch must not reduce what BC-B2's batch has available.

The existing batch test also has to match reality. I'll split its single merged Scan into two rows. One is the scanned row for B1, 6 in L1, with no due quantity. The other is a due row with an empty barcode, zero quantity, no batch or location, and HQtyMust 10. The expected remaining amount of 2 stays the same, so the scanned 6 must still come off even though the due quantity now sits in its own row.

Edge cases worth keeping in mind: due rows carry an empty barcode and zero quantity, so joins or counts on barcode can pick them up by mistake. A material can appear on several source lines. A source line with nothing scanned still has to appear in the entry list.